When one modal dialog replaces another, or a dialog is closed, the old dialog's click handlers, bindings and timers stay alive. Every dialog shares one lifetime token that is never cancelled, so hidden dialogs keep reacting and keep their resources. Each dialog's handlers and timers should stop as soon as it leaves the modal host. The dialog switch also has to build again against the current names of the dialog, screen-type and related enums.

Today the subscription to the dialog value takes the dialog and its argument and puts the result of GetContentForDialog into mainContent.modalHost.Content. It always passes dialogLifetimeSrc.Token. Nothing cancels that source between dialogs, so every controller built through it (WhenClicked handlers, BindingListener hooks, the update check) lives until the outer lifetime ends. Replacing the host's content hides the view but does not end its controller.

My fix is to cancel the current source at the top of each dialog change, then replace it with a new source linked to the outer lifetime. I do this on every change, not only on ModalDialog.None, because switching straight from one dialog to another leaks just as badly. Cancellation callbacks run synchronously, so the old dialog is torn down before the new content is built. Linking keeps app shutdown working. On the very first change, cancelling the initial source costs nothing. The old sources are not disposed here, and that is probably worth a second look.

Several names in the switch no longer match the model. CheckForUpdate becomes CheckForUpdates, SaveFailure becomes SaveFail, and the timelapse guard compares against AppScreenType.EditClip, so timelapse is still refused off the clip editor. I also bring in a UserSettings alias from the View3 dialogs namespace, probably to settle an ambiguous name. The dialog controllers now close with ShowDialog(ModalDialog.None, null). A test should check three things: a handler from dialog A stops firing once dialog B is shown, closing with None cancels it too, and cancelling the outer lifetime reaches the current dialog.